Watching a rewarded ad in the main menu credits the coins and hearts instantly, with no feedback; the magnet reward gets no visual at all. Players should see each reward fly to its counter, with coins and hearts credited only when they arrive.

Today GetCoinsAds calls SaveData.Instance.AddedCoin(CoinsAds, false, Vector3.zero) and GetHeartAds calls AddedHeart(HeartAds) inside the success callback. The balance jumps at once, and the flying-reward animation in AddingItemsAds is never used from the menu. I will route coins and hearts through AddingItemsAds.Instance.ShowFlying with the matching FLyingItemType, because that path credits the amount when the flight lands. If I kept the direct credit as well, the reward would be counted twice.

The magnet is different. The magnet flight seems to only animate and not credit anything. So I keep AddedMagnet(1) and add a ShowFlying call for the magnet. The existing flying test moves into the home-screen test, which drives the menu's ad methods. It should check that a filled ad spawns three flights, that coins and hearts stay unchanged until about 0.8 s have passed, that the magnet counts right away, and that the flights and FlyingMagnet are cleaned up afterwards. It should also check that a no-fill ad spawns nothing and credits nothing.